The BPAServer test suite writes the agent GUID "{A6E47A1E-0000-4000-8000-000000000001}" out as a literal in many places. The fixture that creates the agent has it, and so do the tests that query running instances, rename the agent, assign triggers, and check event subscriptions. If any copy drifts from the fixture, a test quietly looks up the wrong agent and fails in a confusing way, or passes for the wrong reason. Each test should refer to the single agent the fixture creates, so the ID lives in one place and stays consistent. The tests should check exactly what they check today.

Right now `LocalServers.CreateWorkflowOnAgent` builds an `AgentConstruct` with the ID "{A6E47A1E-0000-4000-8000-000000000001}" and the name "Agent One", then stores it. Every test that acts on that agent repeats the same GUID string. In this file that covers `GetInstancesRunningOnAgentRequested` in the pause/step test, `RenameAgentRequested` and `Store.GetRecord` in the rename test, and `WorkFlowTriggerConstruct.AgentID` plus `GetTriggersAssignedToAgentRequested` in the trigger licensing test. The event subscription test in another file passes the same literal to `RenameAgentRequested`. Nothing ties these copies to the fixture except that someone typed them identically.

That is the real problem. The value is fixture state, yet it gets copied into every test. The GUID is long and easy to mistype, and a wrong digit would not fail to compile. It would only show up as an empty result or a false `ResponseResult`. The rename test already passes the deliberate non-match "missing" to check the negative path. An accidental mismatch elsewhere could look just like that negative path and make a failure hard to read.

My plan is a public `const string AgentID` on `LocalServers`, next to the existing `ManagementServer` and `Store` fields. `CreateWorkflowOnAgent` will use it, and every test will refer to `LocalServers.AgentID`. I prefer a const to an instance property or a field on the returned construct. The value is a compile-time literal, and tests can read it without reaching through `m_Servers`, the same way they already call the static `LocalServers.LicenseAuditTracking`. I also considered having `CreateWorkflowOnAgent` return the agent. That would change the method's return type, and its callers in the trigger test already rely on getting the `WorkFlowConstruct` back, so I'm ruling it out. The workflow ID "{40F0A000-...}" stays a local literal for now, because these tests don't reference it directly.

A few things must stay the same. "missing" in the rename test stays a literal, since its whole point is not matching the agent. The assertion values don't change: counts of 2, "Agent Renamed", the single "TR1" trigger, and the one AgentRenamed event row. In the trigger test the Time_and_Date `WorkFlowTriggerConstruct` entry must use the same constant as the query, or it wouldn't be found after licensing. The event test in the other file has to switch too, so no copy of the GUID outlives the refactor.

Separately, `TestDatabase` has two near-duplicate helpers. The private `Execute` runs non-query SQL against `ServerConnectionString`, and `Scalar` runs against `ConnectionString`. I'll fold them into one private static `Run(ConnectionString, Sql)` that returns `ExecuteScalar`. The constructor's CREATE DATABASE and `Dispose`'s DROP DATABASE IF EXISTS then call it with the server connection string, and `Scalar` calls it with the database one. `ExecuteScalar` on a DDL statement just returns null, which is ignored, so behaviour doesn't change. I need to keep the parameter name from confusing things: inside `Run`, the argument `ConnectionString` shadows the instance property, and since `Run` is static the argument is what gets used.

The tests themselves are the verification. After the change the pause, rename, trigger licensing and event subscription tests should pass exactly as before. Searching the test project for the GUID text should find it only on the `AgentID` declaration. That proves the fixture and the assertions now share one source, and that setting up and tearing down the database still works through the merged helper.